The timing and voltage code in this SPD module class is hard to read and review. Locals are named num, num2, array and b, there are redundant casts and loop-counter resets, and one private helper has a misspelled name, RelatetXXToTimebase. Anyone checking the fine-timebase sign handling, the CAS-latency clock-speed maths or the voltage decoding has to decode the noise first. I want the class to read clearly, with names that say what each value means, in line with the cleanup being done in the sibling module classes. Every value it reports must stay exactly the same.

The class turns raw SPD bytes into times, clock speeds, cycle counts and a voltage. CalculateTxx combines a medium-timebase byte with a signed fine byte. When bit 7 is set it rebuilds the negative value as (~TxxFtb & 127) * -1 - 1, so 0xF6 becomes -10, and it returns the MTB part plus the fine part. ClockSpeeds takes each supported CAS latency, divides it by the minimum tAA, and scales the result to Hz. The RAS-to-CAS, tRAS and row-precharge properties divide a minimum time by each clock period and round up. The voltage getter reads bit 7 as whole volts and bits 0 to 6 as hundredths. None of this logic is wrong for my purposes. The problem is only the form: num through num5, array, b, explicit casts the compiler would insert anyway, and the name RelatetXXToTimebase.

I want this to be a rename-and-simplify pass and nothing more. Each local gets a name that says what it holds. In CalculateTxx the signed value becomes fine. In the timebase helper the values become units, fraction, gap, mtbUnits and ftbUnits. In the getters I use minimumCasTime, minimumTime, minimumRas, clockSpeeds, timings and voltageByte/voltage. The helper is renamed RelateTxxToTimebase. The i = 0 statements just before each for loop in CasLatenciesSupported go, because every loop sets i itself. The sibling module classes are getting the same kind of treatment, such as ras becoming minRas and WV becoming voltage, so this keeps the family consistent. I am deliberately not restructuring the arithmetic, merging the near-identical cycle-count getters, or touching the rounding. Any of those would change what is being reviewed and could change results.

Dropping casts is the part that needs care. The (int) on ~TxxFtb does nothing, because ~ on a byte already yields int. Assigning an int expression to a double or float local widens exactly as the explicit cast did. Dividing a double by an int element of casLatenciesSupported is still double division. (voltageByte & 127) * 0.01f is still float multiplication. The one point I still need to check is the types of MTB and FTB in this class. If both are double, TxxMtb * MTB + fine * FTB computes exactly what the casted version did. If FTB were float, removing (double) from num would make fine * FTB a float product and could shift low-order bits. I confirm that before removing the cast, and keep it if needed.

Renaming RelateTxxToTimebase is safe only if every caller moves with it. It is private, so callers can only be inside this class, but I still need to search for call sites and update them. I do not change its body beyond the names. Its behaviour is the ceiling-and-gap calculation it performs today.

The edge cases are the same as today. A fine byte of 0x80 still gives -128 and 0x7F still gives 127. The fraction == 0.0 branch in the timebase helper still takes the integer path. tRAS still draws on the low nibble of the upper byte for bits 8 to 11. The voltage still ignores nothing beyond what it ignores now.

A test should pin current outputs through the public properties, since the helpers are private, and those outputs must match before and after. Useful cases are MTB 5 with FTB 0xF6 giving the 0.615 ns from the comment, a voltage byte of 0x9E giving 1.30 V, tAA 13.75 ns at CL 16 giving about 1.16 GHz, a tRAS whose upper nibble is non-zero, and a set of CAS-latency bits spanning all three support bytes.